The document importer is written against an in-house copy of the Open XML object model under the `Cyledex.OpenXml` namespaces. We want it to read .docx files through the standard `DocumentFormat.OpenXml` SDK so we stop maintaining a private fork of that library. The code also calls several `Length` and style members through short, meaningless names. Those should use readable names. After the move, importing must behave exactly as before: settings, compatibility mode, style hierarchy, linked styles and table-style conditional formatting must come through unchanged. Otherwise existing documents would import differently.

Today the importer's settings and styles code imports `Cyledex.OpenXml`, `.ExtendedProperties`, `.Packaging` and `.Wordprocessing`. It spells out `Cyledex.OpenXml.Wordprocessing.Style` wherever it must tell the Open XML style apart from our own `Style`. Three spots depend on how that library's types behave. `ConvertStyle` switches on `sourceStyle.Type.Value` with constant labels from `StyleValues`. The table-style override code switches on `properties.Type.Value` with labels from `TableStyleOverrideValues`. The compatibility-mode lookup reads `n.Name.Value` as if it were a string and calls `Equals("compatibilityMode", OrdinalIgnoreCase)` on it.

Swapping the namespaces is most of the job, but it breaks those three spots. In the SDK version we are moving to, probably, types such as `StyleValues`, `TableStyleOverrideValues` and the compatibility-setting name values are structs rather than C# enums. Their members are not compile-time constants, so they cannot be `case` labels, and `Name.Value` is no longer a string. I could map each value to a string or an enum before switching, or rewrite the switches as if/else chains. The lightest option keeps each switch and its bodies as they are and turns every label into `case var _ when X.Type.Value == StyleValues.Character`, and so on for the others. That relies on the SDK's equality operator, keeps the original branch order, and reads almost like the old code. For the compatibility name I use `Name.InnerText`. It is the attribute text as written in the file, and it goes through the same ordinal, case-insensitive comparison as before.

Some member names in the code are unclear. `Length.acsz` takes a string and a unit, so I call it `Length.FromString`. On the style side, `afgr` and `afgy` are really the linked-style pointers of `CharacterStyle` and `ParagraphStyle`. I use `LinkedStyle` for both so `ResolveLinkedStyles` states its intent. These renames only work if the object model actually exposes those names, so the `Length` and style classes still need a look.

On edge cases: with `when` guards, a value that matches none of the listed style types or overrides falls through the switch exactly as an unmatched enum did. Any existing default branch and the leftover loop in `ReadStyles` keep working. The guards run in order, but each tests a distinct value, so order does not change the result. The `CompatibilitySetting` filter still checks `Name != null && Name.HasValue` before reading `InnerText`, so a missing name is still skipped. `DefaultTabStop` keeps reading `Val.InnerText` in twips, and the null checks around it stay.

This is not confined to one file. The table-formatting partial of `DocumentImporter`, the `DocumentConverter` export side with its aliases for `Body`, `RunFonts`, `Shading` and the rest, and `Document` itself all need the same namespace swap. They also need the matching readable names, such as `Length.FromTwips`, `OnOffFlagReader.GetLength` and `OnOffFlagReader.ReadFlag`. Any other switch on SDK value types elsewhere will probably need the same guard rewrite, and the project reference has to point at the SDK package.

A test should import a document containing character, paragraph and table styles chained by `basedOn`. It should assert the hierarchy, and it should check that linked character and paragraph styles point at each other. It also needs a table style that defines all twelve conditional overrides, to confirm each lands in the right slot: first and last row and column, odd and even banded rows and columns, and the four corner cells. It should check a `compatibilityMode` setting whose name differs in case, and confirm a `defaultTabStop` value converts to the right `DefaultTabWidth`.